When a holiday store item in the popup is refreshed with new store info, its icons stack up. The old main icon and the old per-item icons stay under the item while the new ones are parented on top. Also, item info slots that were hidden earlier never reappear. Each refresh should show exactly one current icon per slot, with the used slots visible.

Right now the icon-load callbacks take `result.go` and parent it under the item: the main icon goes under `transform` and each item icon goes under `m_objItemInfos[iIndex]`. The item keeps no reference to what it created, so when the item is set up again, the previous icons are never destroyed and the new ones pile up beside them. I plan to keep one field for the main icon and a small array for the item icons. Each callback destroys the previous object for its slot before storing and parenting the new one. Doing this in the callback, not when the refresh starts, means the old icon stays visible until its replacement arrives. It also means the last load to finish wins, even when that is the older icon because loads finished out of order. I size the array at 3, which probably matches the number of `m_objItemInfos` slots. That still needs a check, because `iIndex` indexes both.

Slots can also be left inactive from an earlier setup, probably when that info had fewer items. So in the loop I activate `m_objItemInfos[i]` for every item that is present. A test should refresh the same item twice and check that there is exactly one icon child per slot. It should also refresh with fewer items and then more, and check that the used slots come back active.